In the helper that normalizes a reference string, the local variable is called as if it held a new version number. It actually holds the trimmed, lowercased reference, which misleads readers. The name should describe what the value is. Behaviour must stay exactly as it is now.

This method takes a reference. If it is null, the method returns null. Otherwise it trims the value, lowercases it with ToLowerInvariant, and cuts everything from the last '.' onward when a dot is present. The local holding that value is named trimmedNewVersion. That name probably comes from similar version-handling code, but here nothing is a "new version". Someone reading it could think the method parses versions and misjudge where it belongs. I am renaming it to trimmedReference so it matches the parameter.

This is only a rename inside the method. The signature, the null path, the LastIndexOf check against -1 and the Substring(0, lastDotIndex) call all stay as they are, so callers are unaffected. Since the variable is local, nothing else in the project should need updating. Existing tests should pass unchanged. If coverage is thin, tests should pin down four cases: null input, input with no dot, input with several dots (only the last segment is dropped), and input with surrounding whitespace and upper case.